In bundle selection, the gun's total MSRP is not refreshed when the user cancels back to the original gun or attaches a new bundle. The price label and state stay stale. After a cancel or an attach, the shown price should match the gun's actual parts.

In BundleSelectMode, the cancel path puts back originalGun, restores its name and calls UnghostAllParts. AttachSelectedPart also restores the name, unghosts all parts and reports BundleAttached to analytics. Neither path recomputes the total MSRP. While the user previews bundles the parts change, so the stored total is probably left over from the preview. After attaching, the reported msrp should follow the new upper; after cancelling, the price label should show the original total again.

The fix is to call CalculateTotalMSRP on GunModel.currentGun after UnghostAllParts in both places. Doing it there covers every way out of the mode. Trying to keep the total updated during the preview would need more work. The test should check three things. On cancel, the state reads "msrp 1849.99 bundles 1" and the screen label shows "$1849.99". On attach, the state reads "msrp 2748.99 bundles 2", with part 202 present and part 201 gone.